Asking the device emulation's Add method for a single pump (P61L) or a single ASM unit (ASM21L) does not work today. Only UVD21L and NONE are handled on their own, and every other type value builds the whole demo set: a pump, a detector and two ASM units with their sub-devices. I want P61L to give exactly one pump, and ASM21L to give exactly one ASM unit with its pump and two valves. All should still give the full demo set. That way individual instruments can be emulated without the rest of the bench.

Right now Add switches on the requested type. UVD21L creates one detector and passes param1 through, NONE creates nothing, and the default branch builds everything: a P61L, a UVD21L, one ASM21L plus its sub-devices, then a second ASM21L with its own. So a request for P61L or ASM21L quietly returns the whole demo set. That is because neither value has a case of its own, and the default is really the "All" behaviour. The enum treats All as a value in its own right, so it should be the thing that gets the full set.

The pump and the detector are alike, each a single DeviceConfig, so I let P61L fall into the UVD21L case and build the config from initInstruments and not a fixed UVD21L. This also means param1 now reaches the pump. For ASM21L I would rather not copy the ASM construction into a new case. Instead I keep it in the default branch. The standalone pump and detector are added there only when the request is All, and the branch breaks after the first ASM unit and its sub-devices unless the request is All. Any other value that lands in default, such as the ASM slot kinds or the KVALVE values, now gets one ASM unit and no longer the full set. That needs a look to check nothing relies on the old fallback. I also update the summary comment to match.

A test should check each result. P61L gives one device of pump type, and UVD21L gives one detector. ASM21L gives the ASM unit followed by its three sub-devices and no second unit. All gives the same list as before, and NONE gives an empty list.